When a saved-search call (get, update, delete or run) fails with an HTTP status of 400 or higher, the ApiException thrown carries the status code as its error content and not the response body. Callers that read the exception's content to see what the server said get only an echo of the status, and have to pull the body back out of the message string. The content should hold the server's response body for these failures, the same way the status-0 path already hands over the transport error message, so callers can inspect the server's error reply directly.

Each of the four saved-search methods — SavedSearchesIdGet, SavedSearchesIdPut, SavedSearchesIdDelete and SavedSearchesIdRunGet — checks the response status the same way. At 400 or above it throws an ApiException with the numeric status, a message built from the method name plus response.Content, and a third argument of response.StatusCode. At status 0 it throws with response.ErrorMessage in both the message and the third argument. So the transport-failure branch already puts the useful detail into the error-content slot, while the HTTP-error branch puts in the status, which the first argument already carries. That looks like a slip repeated across all four methods, and it leaves callers without a clean way to reach the server's error body.

The fix is to pass response.Content as the third argument in each of the 400-and-up branches. That makes them match the status-0 branches and fills the slot with something the other arguments don't already say. I don't want to change the ApiException signature or start parsing the body into a typed error. Nothing in these methods knows the error schema, and the raw content is what the message text already uses. The message strings, the thresholds and the status-0 handling stay as they are.

One edge case is an empty or null body on a 4xx/5xx. Then the content is empty or null, which is truthful, and callers should expect it. The other API classes in the project probably follow the same pattern and may have the same slip, so they still need a look. A test should return, say, a 404 with a known body from each method and assert that the exception's ErrorCode is 404 and its ErrorContent equals that body. A status-0 test should confirm ErrorContent still equals the ErrorMessage.